Two small helpers in the HeiLongJiang insurance plugin use vague local names. GetStrDateTime calls its parameter "obj", and both helpers use "val" for their working string. Rename these to say what they hold, so the helpers read clearly. Behaviour must stay exactly the same.

GetStrDateTime takes an Object named obj and turns it into a string called val, using an empty string when obj is null. It then tries DateTime.TryParse. On success it returns the "yyyyMMddHHmmss" format, and otherwise it falls back to the current time. GetJobNumber stores HIS.his.UserId.ToString() in val and returns the last four characters through Substring. The generic names hide what each value is. I'll rename the parameter to value, the parsed string to text, and the user-ID string to userId. The XML doc param tag also has to change to value so it still matches the signature. Changing logic is out of scope.

This is a pure rename, so the null fallback and the TryParse path stay the same. So does GetJobNumber's exception when the ID is shorter than four characters. I'm not fixing that here. Tests should confirm unchanged output: a parsable date gives the formatted string, null or garbage gives the current time, and an ID like 1020345 gives "0345".